The object tracker's panels break when tracking results are empty or get reloaded. The host rebuilds the tracking results wholesale from "tracking.csv", so views bound to specific results lose them. The tracking results should exist from startup as stable objects, and the velocity chart should update when data arrives or disappears.

Right now the object-path test helper clears Logic.TrackingResults and rebuilds it: four line graphs (X, Y, Distance, Velocity) plus a new object-path result at position 4. That matches how the host loads tracking, by clearing and re-adding from the CSV. But once the logic creates five tracking results in its constructor, and the host only swaps their Object values, clearing in the test breaks the model. The object path view expects result 4 to be the very object it was built on. The velocity chart expects the same of result 3.

So the helper should take result 4 from GetAllResultObjects() and set its Object to the statistics, then call SubjectManager.Update() as before. It should not add a new result. The helper's summary should say that result 4 is the object path and holds a table. The velocity chart test changes along the same lines. It should check three things: the panels build while the results are empty, the velocity graph shows up after "tracking.csv" loads, and it goes away when a reload has fewer columns.